Log entries produced while writing the Linkplay configuration never show up in the aggregated LogStream. Other device configuration writers, such as Bose and Sonos, are forwarded, so Linkplay problems go unseen. Linkplay writer messages should appear in the combined log like theirs.

The constructor builds LogStream by publishing a merged stream, then pushes several sub-writers' LogStream into broadCastStream via OnNext. The comment above that list says anything not pushed there never reaches LogStream, and it names linkplay alongside voice, GUI and user-table-related writers as ones that take no part. The Bose and Sonos writers are pushed right before diagnosticsConfigWriter, but linkplayConfigWriter is not, so its entries are dropped from the aggregate. The fix is to push linkplayConfigWriter.LogStream next to the other device config writers.

I will also drop linkplay from that comment so it stays accurate. Since the stream is published and connected before the OnNext calls, and the existing writers are pushed the same way, one more OnNext should behave like theirs. I still need to confirm that linkplayConfigWriter is created before this point, because a null field would fail here. A test should have the Linkplay writer log something and check that LogStream receives it.